The driver library has renamed the members of several enumerations it exposes: instrument modes, license identifiers, log types and link session-management options. This instrument view control still uses the old all-caps names, so it no longer compiles against the current driver. Update it so it builds again and behaves as before. The state summary should still show the deployment and measurement timing. The FTP-session prompt should still appear. The license warnings for 5-beam burst and ice mode should still fire. Log download and the telnet and reboot actions should still work.

The view control reads the driver's enums in several places. The state-info builder checks `state.Mode` against four deployment-related modes and appends "Time since start" or "Time to start". The two burst modes get the measurement timing instead. The deployment check looks for FTP mode and offers to stop the session. For old-license firmware, the license check warns when 5-beam burst lacks vertical velocity, or ice mode lacks altimeter. The log download fetches system, deployment and instrument logs. Three handlers open an `SECDriver` over a `TcpLink` on port 9003 with a single-connection session type. All of these use member names the driver no longer has.

The fix is to map each old name to its new counterpart by meaning, not by spelling. For modes: DEPLOYMENT_WAKEUP becomes ConfirmationDeploymentMode, DEPLOYMENT becomes DeploymentMode, DPLG_WAKEUP becomes ConfirmationPreDeploymentMode and DPLG_START_WAIT becomes PreDeploymentMode. BURST_WAKEUP and BURST become ConfirmationMeasurementMode and MeasurementMode, and FTP becomes NetworkFtpMode. For licenses: BURST_5BEAMS becomes Burst5Beams, VERTICALVEL becomes VerticalVelocity, ICEMODE becomes IceMeasurement and ALTIMETER becomes Altimeter. For log types: SYSTEM, DEPLOYMENT and BBP become System, Deployment and Instrument. I'm keeping the conditions and their grouping exactly as they are. The pre-deployment and confirmation modes must stay on the deployment-timing branch, not slip into the measurement one.

The session type needs the most care. The old code passed SINGLE_CONNECTION, and I'll use NoNesting in its place. Other call sites in the application are also moving to NoNesting, including ones that used AutoReconnect and AlwaysOn. I should still check the driver's definition to confirm that NoNesting gives the one-shot connect-and-dispose behaviour these telnet and reboot handlers rely on. I could reach for another member just because its name looks closer to "single connection", but the enum's documented semantics matter more than the name.

One visible side effect: the log file paths are built from `LogType.X.ToString()`, so the generated names will now contain "System", "Deployment" and "Instrument" instead of "SYSTEM", "DEPLOYMENT" and "BBP". The BBP log in particular gets a different word. Anything that looks for downloaded logs by those old name fragments probably needs a look. I'm not changing `GenerateLogFilePath` itself; it just receives a different string.

The rest of the application has to move with the driver as well. That includes the main window's status and mode checks, the deploy wizard's license properties, the terminal window's links and the dual-frequency service check. Those are separate edits, but the build only succeeds once all of them are consistent. I'll use the compiler's errors for this file as the checklist, so no old reference is left behind.

A test should cover the mode mapping. Each of the four deployment modes should produce deployment timing text. Both measurement modes should produce "Time since start" when the measurement time is positive. Network FTP mode should still trigger the stop-session prompt. For the log download, a test should confirm that the three calls request the System, Deployment and Instrument log types, with paths carrying the matching names. The license warnings should still appear under the same combinations of frequency and license presence as before.